The live-link adapters for the historian and atlas hubs report "Connecting" whenever the hub is retrying and "Disconnected" for any other non-connected state. This vocabulary does not match the hubs' own Reconnecting/Closed events. The state names used by these adapters should line up with that Reconnecting/Closed vocabulary, so callers and UI see one consistent description of link health.

HistorianHubLink.State maps HubConnectionState.Connected to Connected, maps both Connecting and Reconnecting to LiveLinkState.Connecting, and maps everything else to Disconnected. The ILiveLink contract is probably moving from the Abstractions.Connection namespace to Abstractions.Interfaces, with its state enum reworded to Connected/Reconnecting/Closed. This adapter has to follow that. So I change the using and map Connecting/Reconnecting to Reconnecting and the fallback to Closed. I fix the doc comment too, so it describes the new targets.

I keep the grouping as it is, with initial Connecting folded into Reconnecting, and I don't add a separate state. The point is that a retrying hub never shows as closed. AtlasClientLink gets the same mapping, so both adapters agree. Tests should pin all the hub states: Connected, Connecting, Reconnecting and Disconnected. Anything else that still references LiveLinkState.Connecting or Disconnected needs a look.